Code that compares flag columns such as ACTIVE, CALIBRATION, WARN_GRACE and COMMENT_REQUIRED against the NullableBool enum spells "true" several ways. Depending on the file it uses Y, Yes, Short1 or TrueValue. The result is hard to read and hard to search, and it is unclear whether these names mean the same stored value. I want every such comparison to use one canonical "true" member. That way, lookups of active attributes, info field definitions, users and worksheet types express the same intent consistently across the codebase.

In this file, two places filter on ACTIVE being true. The first is the RndvAu lookup for units with AU_VERSION of -1. It searches Session.Context.RndvAu.Local with SingleOrDefault and falls back to a database SingleOrDefault on a miss. The second is the RndvIe lookup for the active info field definition, with a fallback to the highest VERSION. Both compare against NullableBool.Y. Other modules do the same check against Short1, TrueValue or Yes, so the enum probably carries several aliases for the same underlying value. I want one name.

I will switch both comparisons here to NullableBool.True and do the same in the worksheet type, workflow template, equipment intervention, user lookup and plate comment checks. Because the comparisons run inside LINQ-to-Entities expressions as well as against Local, the value behind True must be exactly what Y previously mapped to. Otherwise the database query could silently return nothing and fall through to the "latest version" path in the info field lookup. I still need to confirm in the enum that True exists and has that value. Keeping the old aliases for now is an option. Removing them later would let the compiler find any stragglers, but I need to check the whole project for remaining uses first.

The logic itself does not change. Local is still searched before the database, SingleOrDefault still throws on duplicate active rows, and the IE fallback stays. A test should pin down that an active RndvAu row is resolved for a unit with AU_VERSION -1. It should also check that the active RndvIe definition is chosen over a newer inactive one through the query path.